A transformed vertex carries its transformation matrix and a YShrink factor, but callers cannot easily stack one more transformation on top of an existing instance. I want a way to get the same vertex with an extra matrix applied after its current transformation, keeping its YShrink, so placement can be composed hierarchically.

Today TransformedVertex stores its matrix as four Vector4 rows, V0 through V3, built from a Matrix4x4 in the constructor, and keeps YShrink next to them. Anyone who wants to apply another transform has to rebuild the Matrix4x4 from the rows by hand, multiply, and call the constructor again. That is easy to get wrong, especially by mixing up row and column order or by dropping YShrink. I will add an instance method that takes the extra matrix by ref, matching the constructor's style. It rebuilds the matrix from V0–V3 in row order, as the constructor unpacks it, multiplies as current * m, and returns a new TransformedVertex with the same YShrink.

In System.Numerics' row-vector convention, current * m means m is applied after the existing transform, which is what I want. The method returns a new value and does not mutate the instance. A test should pin down three things: composing with identity leaves V0–V3 unchanged, the multiplication order matches the convention (for example a translation followed by a scale), and YShrink is carried over. Callers in other files probably still need to switch over to the method.